Mass carry-forward of well readings breaks after a session restore. Once a user signs in and restores their data, the Workspace's carry-forward panel should copy a well reading's selected attributes, such as casing pressure and tubing pressure, from the last manual reading into the next day's blank one. It should then mark the filled reading as carried forward. The server names that input method "CarryForward", with capital letters. The client only looks for the lowercase name, so the carry-forward fails instead of filling the reading. Users need this working to avoid re-entering daily readings by hand.

The carry-forward routine starts by looking up the carry-forward input method in obtaroData.DataInpMethods with First and an exact, case-sensitive match on "carryforward". Its comment says First throws when no such method exists, so that metadata is a precondition of every call. The restored metadata from the server spells the name "CarryForward". The lookup never matches, and every carry-forward call throws before it copies anything. The cause is the string comparison, not missing data.

The smallest fix is to compare with StringComparison.OrdinalIgnoreCase. I could rename the metadata on the client, but the server owns the name, and the same issue could show up wherever else the lowercase literal is used. Those other call sites still need a look. I am keeping First rather than switching to FirstOrDefault, because a missing carry-forward method should still be a hard precondition failure.

The test should follow the real path: sign in, restore, and take the WellReading type from data.ReadingTypes. The attributes should be the selected ones for that type and entity view, mirroring what the panel passes. The source is a manual, system-calculated reading from yesterday with casing pressure 100 and tubing pressure 50. The target is today's blank reading with ShouldSync -1 and an empty ColorCodeDict. Calling FIBL.CarryForward with overrideExisting and isMassCF set to true should return true. The test should check both values and that the target's DataInputMethodID resolves to metadata named exactly "CarryForward", which proves the server's spelling is picked up.